The effect manager is hard to read and review. Locals carry placeholder names like flag, list, obj, obj2, num and text. In several methods a local called gameObject hides the component's own gameObject property, which led to an odd Destroy(gameObject.gameObject) call. Hashtable keys are taken as object and then cast to string by hand. I want every method to use names that say what each value holds: spawned effects, keys, stale keys, saved effects. Behaviour, the saved state format and public signatures must stay exactly as they are.

FXManager keeps spawned effects in effect_references, a Hashtable keyed by effect id, plus a queue of FXEffect entries. The logic is sound, but the names hide it. In the completion check, a bool named flag records whether any queued entry is not a pending removal. The spawn method holds the instantiated prefab in a local called gameObject. RemoveAllEffects, CleanHashtable and ExportState each build a List<string> or List<FXEffect> named list. ExportState also uses num for an index. Reading any of these means working out what list or obj2 holds at that point.

The gameObject local matters more than the others. A MonoBehaviour already has a gameObject property, so a local of that name shadows it. A reader has to check each use to see whether it means the spawned effect or the manager's own object. In RemoveAllActiveEffects, this shadowing produced Destroy(gameObject.gameObject). That is harmless, because a GameObject's gameObject is itself, but it looks like a mistake. I will rename these locals to effect and temporaryEffect and pass the loop variable to Destroy directly.

For the Hashtable loops I will type the foreach variable as string rather than object and drop the separate cast into key or text. In C# a typed foreach over a non-generic collection casts each element, so this is the same explicit cast the code does now. If a non-string key were ever in the table, both forms would throw InvalidCastException at the same point. Every loop I retype already assumes string keys, so nothing new is assumed. I am not switching effect_references to a generic Dictionary. That would change the field's type and touch every caller that reads or writes it, and this change is meant to be a rename only.

The other names follow what each value holds. flag becomes anyEffectToStart, so that effects_completed = !anyEffectToStart reads correctly. The lists become keys, staleKeys and savedEffects, num becomes savedIndex, and obj2 becomes effect throughout. I keep the checks exactly as written. That includes the GetType() == typeof(GameObject) test followed by the overloaded == null test in CleanHashtable, which catches destroyed Unity objects. It also includes the repeated GetComponent<DestroyAfterSeconds>() calls in the spawn method. Caching that component would be tidier, but it is a separate change. The break after Remove in RemoveAllActiveEffects stays, because it stops enumeration once the table has changed. The FindIndex lambda in ExportState still captures fxeffect.

No public signature, field or string changes. The "Effects/" load path, the "TemporaryEffect" tag and the "(Clone)" stripping all stay as they are. The serialized FXEffect list keeps its contents and order, so saved games should still load, and other files should not need edits. It is still worth a quick search to confirm that nothing reflects on these local names, though that would be unusual.

Since behaviour should not change, tests should pin down the current results. ExportState should leave out effects that have DestroyAfterSeconds. It should strip "(Clone)", drop saved entries that have a pending destroy_effect in the queue, and append the other queued entries in order. CleanHashtable should remove both null entries and destroyed GameObjects. RemoveAllActiveEffects should destroy every tagged object and clear its matching reference. The completion check should report completed only when every queued entry is a removal.